LineBorderStyle derives from a generic fill-layout base, even though it is really a border made of several levels. It should build on the multi-level border base that the other border styles probably use. That keeps the style hierarchy consistent and the border behaviour in one place.

Today LineBorderStyle inherits from FillLayout. Both of its constructors call Init(color, 2, value, maximum). The single-value overload passes value as the maximum, and the constant 2 is passed unchanged by both. A line border is conceptually a border with levels, not a fill layout, so the base class is the wrong abstraction. I plan to make it derive from MultiLevelBorder and call that class's InitLevels with the same arguments. The argument order and the literal 2 stay exactly as they are, so construction semantics should not change.

I still need to check that InitLevels takes (Color, int, int, int) with the same meaning as FillLayout.Init. I also need to check whether callers cast LineBorderStyle to FillLayout anywhere, because those casts would break. Overrides in the rest of the class may need adjusting to the new base. A test should confirm that both constructors yield the same color, level count, value and maximum as before, including the case where value equals maximum.